After the user picks a data source in the database selection dialog and presses OK, the saved configuration still holds the previous choice. The new selection, its case-sensitivity, and the "keep as default" checkbox should be persisted so they survive a restart.

Right now, after `dialog.ShowDialog` returns OK, the method calls `WriteConfiguration()` straight away. Only after that does it create any missing DataSources. Then it assigns `_configuration.CurrentDataSourceSetting` from `dialog.DatabaseTreeView.SelectedSetting`, copies `CaseSensitive` from `ClientSettings`, and sets `RememberDatabaseSetting` from `cbKeepDefault.Checked`. So the file on disk always lags one selection behind. The existing comment even admits this. When the user relies on "remember database" for the next startup, they get the old data source or the old remember flag.

The fix is to write the configuration after all three assignments, just before returning. I don't want to keep the early write plus add a second one, because that writes twice for no benefit. The cancel path returns before any of this, so nothing is written there. I still need to check whether `WriteConfiguration` should also capture anything from the DataSource creation loop, since that now also runs before the write. A test should pick a different setting with the keep-default box toggled, reload the configuration, and see the new selection and flag.